CryoBlendDesc.Equals reports two descriptors as different whenever BackbufferSwizzleMask or TextureSwizzleMask are separate objects, even when those masks hold identical contents. As a result, blend descriptors that are value-equal, such as two copies read separately, compare unequal. That is wrong for any code that relies on equality to spot unchanged or duplicate data. The two masks should be compared by their contents.

Right now CryoBlendDesc.Equals casts both mask fields to object and compares them with ==. That is a pure reference check. Any two mask instances holding the same values therefore make the whole descriptor unequal. The other eleven fields (BlendMode, the blend factors and ops, the four ColorWrite*Enable flags) are already compared by value with ==. Only the masks are inconsistent. The summary comment on GetHashCode says the mask hashes are folded in. If those hashes are content-based, then equal hashes currently sit alongside unequal Equals results, which is the wrong way round. That needs a look, to confirm the mask type's own GetHashCode agrees with its Equals.

I'm switching both mask comparisons to object.Equals. It handles a null on either side and otherwise delegates to the mask type's Equals override. Dropping the casts and using == could work too, but only if the mask type overloads the operator, and I haven't confirmed that. object.Equals doesn't depend on it. The same fix is going into many sibling Ebx types, so this follows the same pattern. A test should build two descriptors whose masks are distinct but equal-valued instances and expect Equals to return true. It should also check that a difference inside one mask makes Equals return false, and that a null mask matches only a null mask.